When the UI culture is not invariant, the exception factories set InvariantMessage so logs read the same whatever language the user has. It is currently built from the localized resource text, not the invariant one. InvariantMessage should always hold the invariant-culture text, so logs stay consistent across user languages.

Inside the branch that runs only when the resource class's Culture is not the invariant UI culture, InvariantMessage is built by calling ResourceManager.GetString with just the key. With no culture argument, GetString resolves against the current UI culture. The result is probably the same localized template that Message already uses. So the "invariant" message is in the user's language, which defeats the point of the branch. The fix is to pass CultureInfo.InvariantCulture to GetString. The key and format arguments stay as they are. I prefer this to temporarily switching CurrentUICulture because the lookup stays explicit and local. The same pattern repeats across many generated-looking factories in several exception classes, such as Messages, FileConflict, NodeManager, Miscellaneous and DependantFile, so every one needs the same edit.

One edge case remains. If the invariant resources lack a key, GetString can return null, and string.Format then throws ArgumentNullException, as the existing comments warn. Every key therefore needs an invariant entry. A test should run under a non-invariant UI culture that has a localized resource. It should assert that Message is localized and that InvariantMessage equals the invariant template formatted with the same arguments.